Saving a whole project can run at the same moment as settings edits, which fire writes without waiting for the previous one. The writes can interleave and leave the project file or its packaged assets damaged or stale. Full saves and scene writes should never overlap.

There is already a `FileLock` in this class. Its comment says every write reads and writes the whole file. However, `WriteFile(JsonObject root, string path, Dictionary<string, string> packaged)` takes no lock. It resolves the folder and the assets folder and then writes, so a full save can run alongside the read‑modify‑write of a fire‑and‑forget scene write. Each path can see half of the other's output, or overwrite it. The simplest fix is to enter `FileLock` with `EnterScope()` at the top of `WriteFile` and hold it for the whole method, so the assets copying and the JSON write happen as one unit. I also need to reword the comment: only a scene write reads and writes the whole file, and `WriteFile` writes a root it was handed.

I still need to check whether any caller already holds `FileLock` when it calls `WriteFile`. If one does, the lock must allow re‑entry on the same thread, or that call has to be restructured. The background MainWindow change, which guards `ProjectStore.Load` so a failed open leaves the current project in place, is a separate fix. A test should start a full save and several scene writes concurrently on one path. It should then assert that the resulting file parses and contains the last write intact.